The template editor's fields menu should list a design object's properties and the filters that fit them under readable labels and with explanatory text. Today every caller has to dig the DisplayName and Description attributes out of reflection data by hand. It should be a simple one-line lookup.

The attribute helper class already has a generic GetCustomAttribute that takes a member plus two flags. The menu code works on reflection members: PropertyInfo from the property finder and MethodInfo for filters such as TextFilters.IsFilled, which carries a DescriptionAttribute. I want two small extension methods on MemberInfo that return the attribute's DisplayName or Description text, or null when the member has no such attribute. With null, callers can fall back to the member name with ?? and don't need to branch. I route both through the existing helper with inherit set to true. The false I pass as the third flag probably means "do not throw when missing", but I should check that before relying on it. I prefer this to TypeDescriptor and PropertyDescriptor because those only cover properties, not filter methods.

Edge cases: a member with no attribute gives null, and an attribute with an empty string gives that empty string back unchanged. Tests should pin down three things: a property with DisplayNameAttribute returns its name, a member without one returns null, and IsFilled returns its German description text.